In a race, clicking the Sprint button does nothing. The player's pet never starts sprinting, and the sprinting puffs have nothing to draw from because the scene's pool starts empty. The puff lookup probably reports "No Pooled Item" when a racer sprints. A click on Sprint once the gate opens should set the player's pet sprinting, and the puff effects should come from a pool that is filled when the scene starts. That way a race shows sprinting that works and no missing-pool errors.

The racing GUI setup creates the Sprint button with Image and Button, stores it in racing.SprintingButtonRef, and hides it. It never attaches anything to the button's onClick, so a click reaches nothing. The behaviour already exists as inv.TryToStartSprinting, so I only need to add it as a listener when the button is built. Calling it directly keeps whatever checks that method makes on energy or state, which beats reaching into the racing logic from here.

For the puffs, the current code makes sure a PoolingManager exists and builds the "Pet Sprinting Puff" asset with ParticleSystem, renderer and DestroyThisAfterTime. It never tells the pool about that asset, so the pool holds nothing under that name. I'll build the puff first, then find the existing PoolingManager (including inactive ones, as now) or create one. I'll set its "poolables" to a single entry whose poolName is the puff's name, whose item is the puff, and whose PoolNumber is 10. I'll use the Set helper on "poolables" because the field probably isn't public. This assumes the manager fills its pools at its own start, after this setup runs. If an existing manager already holds other poolables, this overwrites them, so that needs a look. Ten is probably plenty for the racers in one race.

The racing test should wait for the gate, move the mouse to Racing Canvas/Sprint and click. It then checks that the player's pet's creatureAnimation aiState reads Racing_Sprinting. It should also assert that the output never contains "No Pooled Item", and that the race still ends as before.